On the CO2 flood screen, the economics controls look wired up but do nothing. Choosing an economics option doesn't show or hide the economics tabs. Choosing a debt option doesn't change the debt group. Typing a project life and leaving the box doesn't resize the wells-per-year table. Picking a chart variable draws nothing. The copy and save context-menu items on the economics grids and chart have no effect. The polymer, combustion and chemical flood forms have the same dead controls. These controls should respond again so users can set up and review economics.

The handler bodies in this form are intact. `cboEconomics_SelectedIndexChanged` checks `cboIECON.SelectedIndex` for 0 and 1 to toggle the economics tabs, and any other index leaves them alone. `cboDebt_SelectedIndexChanged` disables `grpDebt` at index 0 and has its own branch for index 1. `txtM_Leave` and `txtM_LostFocus` read `MYears` with `Val` and call `gridfill_gridPatternsPerYear`. `cboEcoChart_SelectedIndexChanged` only charts when `MYears > 0`. The four `ctmnu…_Click` subs copy grid text or call `CopyChart`/`SaveChart` on `chartEconomics`. Each of these is declared as a plain private Sub with the standard sender/EventArgs signature, and none of them carries a `Handles` clause.

That missing clause is the cause. In VB a Sub with the right signature is not attached to anything unless something subscribes it. Without `Handles`, and probably without any `AddHandler` elsewhere, the controls raise their events and nobody listens. The same pattern shows up in frmPolymer, frmCombustion and frmChemicalFlood, so the fix belongs in all four forms at once rather than just this one.

I could subscribe the handlers with `AddHandler` in the constructor or `Load`. The `Handles` clause is the more natural choice here, for three reasons. It keeps the wiring next to each method, it is the idiom the designer itself produces, and it cannot be forgotten on a code path that skips `Load`. It does depend on `cboIECON`, `cboIDEBT`, `txtM`, `cboEcoChart` and the four context-menu items being declared `WithEvents` in the designer partial. That is probably the case for designer-generated fields, but I still need to check before relying on it, or the form won't compile. I also need to search the project for any existing `AddHandler` on these same events. If one exists, adding `Handles` would make the handler run twice per event, which for the copy items would mean two clipboard writes. That should be removed rather than left doubled.

A few behaviours deserve thought once the handlers actually run. Both `Leave` and `LostFocus` on `txtM` will now fire, so the resize work happens twice each time focus moves. The bodies are idempotent, as the sibling forms' comments say, so the second pass ends in the same state. Here `Val` tolerates non-numeric text, and assigning it to an Integer rounds half to even. The other forms parse with `CInt`, `Double.Parse` or an implicit conversion, and those will now throw on bad input where before nothing happened. I'm not changing that behaviour here, but it becomes reachable. `cboIECON` at index -1 falls through and leaves the tabs untouched, which is fine. The chart combo is guarded by `MYears > 0`, so choosing a chart before entering a project life stays harmless.

Beyond this file, the sibling forms need the same `Handles` additions for their matching controls. frmPolymer, frmCombustion and frmChemicalFlood each have `cboIECON`, `txtM`, `cboEcoChart` and the economics context menus. Any other form built from the same template probably deserves a look for the same omission.

For tests, I want UI-level checks on a constructed form. Setting `cboIECON.SelectedIndex` to 0 should hide the economics tabs, and setting it to 1 should show them. Setting `cboIDEBT.SelectedIndex` to 0 should leave `grpDebt` disabled. Entering a year count in `txtM` and moving focus away should give the patterns-per-year grid a row count that tracks that value. Changing `cboEcoChart` with `MYears` at zero should leave the chart empty, and with a positive value it should add points. Invoking each copy menu item should place tab-separated text on the clipboard, and it should happen exactly once, which also confirms the handler isn't subscribed twice.